The VWD method migration handles external contacts wrongly. The timetable entries it builds name contacts One to Four. In the shared contact enum those names belong to the zero-based module-access set, so "One" is the second contact. A row meant for contact 1 would switch contact B instead, and "Four" may not exist at all. The closed state is given as "Greater", which is not a contact state. Migrated VWD methods and timetables should drive the same physical contact they name and use the plain off/on states, as the pump migration does.

The VWD migration reads contact settings in two places. For the method settings it reads Contact_1 through Contact_4. A value of 0.0 becomes ExtContactsModeEnum.Off, and anything else becomes ExtContactsModeEnum.Greater. For the timetable, a contact value of 0 adds no entry. Otherwise it builds a ChangeExternalContacts instruction at the row's time and sets its Contact to ExtContactsEnum.One, Two, Three or Four. The state is Off when the value is 1 and Greater for any other value.

The contact names are the real fault. In ExtContactsEnum, Zero, One, Two and Three are the module-access names, and they map to ExtContact_A through ExtContact_D. So One is contact B, and every VWD timetable entry would land one contact too high. The names I can see there stop at Three, so Four probably doesn't resolve at all. The same enum has a set whose comment says the interface box business objects and the method migration use it: Contact1 to Contact4, mapped to ExtContact_A through ExtContact_D. That is the set this code should use. Contact_1 goes to Contact1, and so on.

For the state, Greater does not read as a contact mode. It looks like it belongs to a comparison-style enum. The names I see for an open or closed contact are Off and On, and Make and Break. The pump migration is switching its method and timetable contact mapping to Off and On. Keeping VWD on the same pair makes the two modules agree and matches the names the module-access code uses. Make is only for states the interface box reads back, so I won't use it. I could also pick one of the extra aliases such as Closed. I prefer On, though, because the existing comments already describe the non-zero case as "closed" in the Off/On sense. I'll change the comment above the method-settings block to say On instead of Greater.

The edge cases keep their current behaviour, since the conditions stay the same. In method settings, only exactly 0.0 means Off. A negative or fractional value still counts as closed. In the timetable, 0 adds no instruction, 1 means Off, and every other non-zero value, including 2 and negatives, means On. Each contact that changes still gets its own instruction, all with the same Time. The existing catch around the method-settings block stays as it is, so a missing or non-numeric Contact_n field is still handled there.

Nothing else in this file seems to need touching, since it already uses ExtContactsModeEnum unqualified and ExtContactsEnum qualified as LCDrivers.LCBaseBO.ExtContactsEnum. Other migration files use the same enums. The pump file is being moved off External0To5V and External24V, and the DAD file is moving to new SpectraAcqModeEnum names. Those are separate edits that go with this one. I still need to check that any other VWD or detector code using One to Four on ExtContactsEnum means the module-access meaning and not the user-facing contact number.

A test should migrate a VWD method with Contact_1 set to 0 and Contact_2 through Contact_4 non-zero, then check Off for the first and On for the rest. A timetable row with Contact_1 = 2 and Contact_2 = 1 should give exactly two instructions at the row's time. The first should have Contact equal to Contact1, which resolves to ExtContact_A, with state On. The second should have Contact2 with state Off. A row with all contacts at 0 should add nothing, and Contact_4 should map to ExtContact_D.